Three places in Newpostjson that build table rows (the sell table, the family-member count rows and the asset count rows) clone their row prefab and then explicitly cast the result to GameObject. The cast is noise that IDE and analyzer hints flag as redundant. Please tidy these spots so the row creation reads cleanly, with no change in which prefab is cloned or how the row is filled in.

Each of these loops calls Instantiate on a prefab held by Playericon.thisObject (sell_table_row, family_cnt_row, asset_cnt_row) and wraps the call in a (GameObject) cast before storing it in myrow. Unity's Instantiate has a generic overload that returns the same type as its argument, so if those prefab fields are declared as GameObject the compiler already resolves to that overload and the cast does nothing at runtime. I still need to confirm the field declarations on Playericon: if any of them is typed as UnityEngine.Object, dropping the cast would stop compiling rather than quietly change behaviour, so the build itself is the check.

I prefer simply dropping the cast over switching to `var` or writing Instantiate<GameObject> explicitly, since keeping the declared GameObject type on myrow leaves the following code (setting the tag, walking children to reach the Text components, assigning fonts) reading exactly as before. Nothing else needs to change; the parenting and text population after each Instantiate stay the same. There is no new behaviour to test. A quick manual pass that opens each of the three tables and sees rows appear with their labels and fonts is enough, and a clean compile covers the type question.